The uScript "Initialize SDK" action for AppLovin takes an SDK Key input, but that key is never handed to AppLovin. The SDK ends up initialized without the publisher's key. The key entered on the node should be applied before the SDK is first initialized.

Right now `In` accepts `SDKKey`, and its doc comment even says the key is not passed to AppLovin. A static `initialized` flag guards the call to `AppLovin.InitializeSdk()`. Repeated calls skip initialization but still reapply the logging setting. So the SDK starts with whatever key it already had, probably none, and the node's input is ignored. The fix is to call `AppLovin.SetSdkKey(SDKKey)` inside the same `!initialized` branch, immediately before `InitializeSdk()`. I also need to update the summary comment to match.

I keep the key-setting inside the guard rather than running it on every call. Changing the key after the SDK is already initialized probably has no effect, and it would blur the single-init contract. A consequence is that a later call with a different key is silently ignored. An empty key is still passed through unchanged. `SetSdkKey` belongs to the AppLovin wrapper, and I need to confirm that it exists there on each platform. A test should check that the key is set exactly once, before the first initialization, and not on repeated calls.